The generated write methods in the flight-control serialization model name the flag returned by WriteNetObject_Start "hasValue". The name reads as "the value is not null", but it really means "this is the first time this reference is written, so the body must follow". When it is false, only the key goes out. The same flag is called something else again in sibling generated code, so readers of these serializers keep misreading them. I want one name that says what the flag means, used the same way in every writer, with the bytes on the wire left exactly as they are.

Each reference-tracked member in these write methods follows the same pattern. The method checks the value against null or its default, declares a bool and an int key, calls NetObjectHelpers.WriteNetObject_Start with AsReference and UseConstructor (sometimes also LateSet), and gets the key and the bool back as out arguments. Only when the bool is true does it write the body: a string header and WriteString for strings, a nested Write call for TaxiPoint, or the count-and-items block for the list. The comments already say that the bool is false when the key was emitted earlier, so the code is correct. Only the name is wrong.

That name causes real confusion. "hasValue" sits right under a null check on the same value, so a reader sees it as a second null test and easily reasons that a false result means a missing member. It actually means the object is already known to the writer. The AirspacePoint root writer calls the same out value "canBeShared", which points toward a different wrong idea. I want to name it for what the caller does with it, and "shouldWrite" fits because it pairs with the reader side, which already branches on ret.ShouldRead. I am not inverting the flag to something like "alreadyWritten". That would flip every condition in generated code and risk a logic slip for no gain. Keeping the polarity makes this a pure rename.

Most blocks declare the bool locally inside the null-check scope, so each rename stays contained. Write(Marker) is the exception. It declares one shouldWrite and one netObjectKey at the top of the method and reuses them for SourceFile, for the list wrapper and for every list item inside the loop. There, every out argument and every if condition in the method has to move together, or the build breaks. A partial rename cannot silently change behaviour, because the old name would simply no longer resolve. I should also check whether the out parameter on WriteNetObject_Start uses a name that anyone passes by name. Probably nobody does, since every call site passes it by position.

The sibling generated files need the same treatment so the vocabulary matches across the model. In the AirspacePoint root writer, canBeShared becomes shouldWrite. Its outer headerToken becomes rootToken, because that sub-item wraps the header, the reference wrapper and the footer, not only the header, and the comment that names it must follow. On the read side, the byte-array reader's oldValue is really the value just read or resolved, so it becomes readValue. The string reader's nfp becomes options. These are all local renames with no change in control flow. Whatever template emits this code should get the same names, or the next regeneration will bring the old ones back. That still needs a look.

The only edge cases are scoping and shadowing. Each local block has a single shouldWrite in scope, and Marker's method-level one is never redeclared in a nested block, so no new name collides with an existing local. The comments that mention the flag by name have to be updated in the same pass, so they keep pointing at a real identifier.

A test should pin the bytes, not the names. Serializing a graph that shares a NavaidIdent string, a TaxiPoint, a Marker's SourceFile and list items across several owners should give identical output before and after the rename. Deserializing it should still restore shared instances, with the same reference appearing in each owner. Checking that the second occurrence carries only a key would catch any accidental polarity flip.